When an XPE install has proxy support turned on but the DeviceDrivers key has no XpeInstallPath, reading the registry sets TARGETDIR to an empty string and wipes out its existing value. In that case TARGETDIR should keep its default. The opened registry keys should also be closed properly.

Right now the XPE-with-proxy branch in the registry reader opens the DeviceDrivers subkey. When XpeInstallPath isn't there, it sets keyValue to "". The comment spells out the cause: an empty string still counts as found, so TARGETDIR gets overwritten with nothing. Returning null instead makes the caller treat it as not found, and TARGETDIR keeps whatever it had. I'd rather make that one-line change than add a special case in the caller for empty strings, because null already means "not found" for every other branch. The same function also reassigns rk without closing the key it already holds, and it never closes anything at the end.

So I'll close rk before reassigning it, and close it in a finally block guarded against null, so the close also runs on the empty-catch path. The existing test needs to change too. It should now expect TARGETDIR to stay at its preset "unset" when the driver key is missing, and still expect the XPE install path to be taken once the key exists.